When a receipt (Paragon) is entered in the waste-module receipt window, the line totals and the receipt total are not filled in the way the fiscal receipt computes them. After adding a line such as 2 × 50.00 and saving, the receipt should carry a total of 10000 in grosze and a gross value of 100. The stored sums need to match what the fiscal printer side counts, so the two never disagree.

Today the window's Load handler only binds xModel.Pozycje to the grid. Adding a line opens the line dialog and deletes the line if it is cancelled. The save button calls xModel.Przelicz(), then Save, then saves the lines. Nothing sets each line's Suma or the receipt's Suma from price and quantity. The fiscal receipt already does this calculation in Allemex.Fiskalna.Paragon_ViewModel.Oblicz: each line's Suma is price times quantity, and the receipt's Suma is their total in grosze. I would rather reuse that than write a second formula that could drift from it. So I add a helper that builds a fiscal view model, fills its Towary from the lines' Cena and IloscSztuk, calls Oblicz, and copies the line sums back by index, along with the receipt Suma. Copying by index depends on Towary keeping the same order and count as Pozycje, which AddRange over a Select should preserve.

I call the helper on Load so existing receipts show counted values, after the add dialog closes so the grid reflects the new or cancelled line, and before Przelicz on save. Running it before Przelicz lets Przelicz work from fresh sums. WartoscBrutto probably comes out of Przelicz, but that still needs a look. The existing test that saves a receipt with 2 × 50 should also assert paragon.Suma equals 10000u and WartoscBrutto equals 100m.